The test helper that sends NLog output to memory only starts capturing when a test first touches it, so anything logged earlier in the run, or by tests that never touch it, is lost. Capture should be in place from the very start of the test run.

Right now `LogCapture` builds its `MemoryTarget` in a static readonly field initializer that calls `Create()`. The runtime runs that no later than when the class is first touched, and with no static constructor it may run earlier. So entries logged by services under test before any test reads `LogCapture.Logs` never reach memory, and a test that checks early logging sees an incomplete picture. A static constructor would not help, because it is just as lazy. A `[ModuleInitializer]` method runs when the test assembly loads, before any test code, so I am adding an internal static void `Start()` that assigns `Target`.

Because `Target` is now assigned outside a constructor, it can no longer be readonly. The attribute needs C# 9 and a runtime or polyfill that supplies `ModuleInitializerAttribute`, so the test project's language version and target framework still need a look. A test should log something before touching `LogCapture` and then find that entry in `Logs`.